Several variable names in the backorder code say the wrong thing, which makes the order-placing path hard to follow. In the items-to-order view, the backorder number read from the selected row sits in a variable called "SuppCode". When purchase orders are built from backorders, the locals are named "Lines", "oRder", "rdr", "s", "cl", "s2" and "dtl", none of which says what it holds. I want these renamed so each name matches its contents: a backorder line, the purchase-order lines, the split order number, the shared line reference. Behaviour must stay exactly the same.

The handler for the selected row in gvItemsToOrder reads the "BONumber" cell and passes it to a new frmBackorder as its BONumber. The object holding it is called SuppCode, though it holds a backorder number, not a supplier code. Anyone reading the handler could easily think a supplier is being looked up. I'll call it BoNumberObj, which matches the ObjectName-plus-Obj style used elsewhere for grid cell reads.

The order-placing routine is worse. In the loop over oLst, each matching InventoryBackOrderLine goes into a variable called Lines, plural, although FirstOrDefault returns at most one row. That gets renamed to BOLine. The list of OrderLines is called oRder and each entry rdr. Together they are the purchase-order lines whose RTotal values are summed into TotalExcl and later passed to InsertPurchaseOrderLine, so they become POLines and POLine. The array from splitting OrderNumber on the comma is called s. It becomes Num, since its first element becomes the order number and its second the PoolField. The string built from BONumbers with a trailing space after each entry is cl, with s2 as the loop variable. It is the reference every order line carries, so it becomes Reference and the loop variable becomes Number. The final loop variable dtl walks the same purchase-order lines, so it also becomes POLine.

I'm doing this as a rename only, not a restructure. Keeping each statement as it is means the rounding, the price lookup, the VAT split and the order of the two on-order quantity updates all stay untouched, and the existing comments still describe the code correctly. A larger cleanup would be harder to review and could hide a behaviour change inside what should be a naming pass.

Scoping needs care. POLine is used both as the variable declared inside the first foreach body and as the iteration variable of the later foreach. Those are sibling scopes within the method, so C# accepts both. I still need to check that no enclosing scope in the method already declares POLine, POLines, BOLine, Num, Reference or Number. If one does, the compiler will report a conflict rather than silently shadow it. It is also worth confirming that Reference and Number don't shadow a field or property the method relies on further down.

The same sweep covers the backorder form. Its load handler is renamed to frmBackorder_Load to match the class name, so the designer's Load wiring must change with it or the project won't build. Its flags become IsAddingLine, NotAllOrdersPlaced and NotAllItemsOrdered, and the completion check's RecTotal becomes InvTotal, since it sums InvoiceQty. In the backorder list, the customer-profile handler held a customer number in a variable named BoNumberObj, which becomes CustNumberObj. None of these renames should change what a user sees.

Since nothing should change, the main check is a clean build followed by a comparison of outputs before and after. A test of placing an order from backorders should confirm a few things. A quantity of 2.5 still rounds to 2 and 3.5 to 4. TotalExcl still equals the sum of each line's rounded quantity times its last received cost. An order number string like "A,7" still yields order "A" and pool field 7. Backorder numbers "B1" and "B2" still give every inserted line the reference "B1 B2 ". I'll also open a backorder from the items-to-order grid to confirm the right BONumber reaches frmBackorder, and that the form still loads through its renamed handler.